In SideMenu, the code that places the arrow on the first menu button stores the vertical offset in a variable named x_pos and the horizontal offset in one named y_pos. The comment even admits the mismatch. Rename these so the code is easy to read, and leave the arrow exactly where it is today.

Right now the arrow is parented to m_button_array[0]. A variable called x_pos holds minus half of the GridLayoutGroup cellSize.x, and that value ends up as the Y of localPosition. A variable called y_pos holds the parent RectTransform width times 0.401667, and that value ends up as the X. The result on screen is correct, but the names point the wrong way, and the comment has to warn readers about it. That invites a future "fix" that swaps the Vector3 arguments and moves the arrow.

I'll swap the names so each one matches the axis it feeds. Then I'll construct the Vector3 as (x_pos, y_pos, 0) and trim the comment. Swapping the arguments instead would change behaviour, so only the names change. The numbers stay the same. Half of cellSize.x still drives the vertical offset, which is odd, but I'm keeping it as it is. A check should confirm that the arrow's localPosition is identical before and after the rename, including when the menu is resized.